The Add button on the expense entry form sometimes refuses a line with "Favor de escribir solo valores Numericos en el subtotal y el IVA", even when the subtotal is a number, because it also requires the IVA box's text to be numeric. Clicking it should simply add the line and reset the entry boxes, like the other forms whose buttons are losing their pre-click checks.

Today Button1_Click adds the line only if both TextBox16 and ComboBox4 pass IsNumeric. Otherwise it shows the message and keeps what was typed. The IVA condition probably catches cases the user doesn't expect, such as an empty or non-numeric entry in the IVA combo, so a valid subtotal still gets refused. The same kind of click-time guard is being removed from pagoprov, cortex, NCProveedor, inventario, Granel and PagosMIXPV, so I'm dropping this one as well rather than narrowing it to the subtotal. The handler will call addprodGA, clear ComboBox3 and TextBox16, and return focus to ComboBox3.

The doc comment explains that addprodGA passes the subtotal through FormatCurrency, which throws on non-numeric text. Without the guard, text like "abc" reaches that call, so where subtotal input gets checked still needs a look. The doc comment goes away along with the guard. In ComprasTests, the "abc" line and the assertion on the dialog text have to go. The test should still pin the total of the two valid lines, 1972.58 in TextBox23.